Tasker doesn't evaluate our plugin condition reliably. It can't tell "not satisfied" from "unknown" in our replies, and our requests asking Tasker to re-query the condition seem to be ignored. Tasker should get the exact condition state we compute, and re-query when we ask.

When the query broadcast arrives, the receiver computes `result`, which is probably one of the `RESULT_CONDITION_*` codes. It then collapses it to `Result.Ok` if it equals `RESULT_CONDITION_SATISFIED`, and to `Result.Canceled` otherwise. That loses the unsatisfied/unknown distinction, and it sends standard Android codes instead of the condition codes the plugin protocol uses. The simplest fix is to cast `result` straight to `Result`, so the exact condition code reaches Tasker. Casting an int to the enum is fine even when the value isn't a named member. I should confirm every path that sets `result` uses only the condition constants.

`sendRequestQueryCondition` puts only the simple type name of `TaskerEditConditionActivity` in the class-name extra. Tasker probably matches that extra against a fully qualified activity name, so I'll prefix it with `PACKAGE_NAME` and a dot. I still need to check that this string matches the name the activity is actually registered under in the manifest. Tests should pin down the exact code set for each state and the full class name placed in the intent.